After a first successful login from the register menu, the game jumps straight to the main menu and skips the shared scene-loading path that other navigation uses. That breaks back-navigation history and makes the flow hard to drive in tests. The post-login move should go through the same path as other scene changes.

Today, when login succeeds in RegisterMenuHandler, the handler clears the login reward through IRewardService. It then waits for UpdateUserDataForFirstLogin on IUserProfileService and calls Unity's SceneManager.LoadScene("MainMenuScene") directly. Everywhere else, scene changes seem to go through an ISceneLoader resolved from the ServiceLocator. The tests suggest that loader keeps a back stack, handles Escape and tracks the context of the last scene. A direct SceneManager call bypasses all of that, so the stack is probably left inconsistent after registration.

I'll keep the same promise chain and the same target scene, and only resolve ISceneLoader inside the Then callback so the navigation runs through the service. Resolving it at call time rather than caching it matches how this handler already gets the reward and profile services. ISceneLoader must be registered by ServiceInitializer. The test session now builds its services from there, so that needs a look. A test should pin down that a first login ends in MainMenuScene, loaded through the loader.